Image loading in the contextual-shapes view models still goes through the old WPF resource helper in PuCommon's Views layer. The goal is for all image lookups to come from the shared ZaltaVan model resource manager, so this layer no longer depends on PuCommon views.

Right now this view model builds its StarImage, HeartImage and CircleImage properties by calling ResourcesManagerWpf.GetImageSource with the file names favorites_full_42x40.png, rating_heart_83x81.png and rating_circle_77x77.png. That helper comes from PuCommon.Views.Resources. The same helper calls are being moved over, across the rating and ranking models, the table-of-contents and link view models and the language flags, to ResourcesManager in ZaltaVan.Model.Resources. If I leave this file on the old helper, it keeps the dependency on PuCommon views that the rest of the move is removing.

The fix here is just to swap the using directive and the class name. The resource names stay the same, so the lookup keys are unchanged. I still need to check that ResourcesManager.GetImageSource resolves short file names the same way the old helper did, and that it returns an ImageSource that is usable from WPF bindings. A small test should load each of the three names through the new manager and assert that the result is non-null and decodes correctly.